Searching for several words with OR returns wrong or no results. The words seem to be matched together with literal plus signs instead of as alternatives. Multi-word searches should match tweets containing any one of the given words.

The query builder drops null and blank entries, trims the rest, and joins them with search_or_connect, which is currently "+OR+". In the non-empty branch, the whole string, joiners included, then goes through oAuth.UrlEncode before being formatted as "q=...". The "+" in "+OR+" was probably meant as an already-encoded space. An RFC 3986 style encoder, which OAuth signing needs, will most likely percent-encode the plus signs themselves. The server would then see literal "+OR+" rather than the OR operator.

I won't skip encoding for the joiner or split the encoding step, because the full query has to be encoded as one value for signing. The simpler fix is to join with a real space, " OR ", and let the encoder handle it. The two comments that quote "+OR+" need updating to match. A single word or an empty list is unaffected, since no joiner is used. A test should check that {"a", " b ", null, ""} builds "a OR b" and that the encoded q parameter contains encoded spaces, not encoded plus signs. The exact space encoding still needs checking against UrlEncode.